In the level editor, clearing a target's needed-count field and then saving or playing makes the editor fail, because the empty value cannot be parsed. An empty or non-numeric count should just mean "no target", so that field can be left blank.

Today `TargetInput.Needed` calls `int.Parse` on `neededCount.value` whenever the field exists. `int.Parse` throws on an empty string or non-numeric text, so blanking a count field breaks whatever reads it. A value of 0 is already returned when there is no field, and that already means no target. I'll switch to `int.TryParse` and fall back to 0. That treats empty and garbage input the same way as a missing field. I'd rather not add validation in the UI or a separate check before reading, because that only moves the problem and every caller of `Needed` would still depend on the raw parse.

I also update the doc comment so it no longer says the property throws. The existing editor test in `JobsCoreTests` should also type an empty value into `targets.2.neededCount` before SaveAs and Play. The expected summary line ("Flowers #1 0/3, Flowers #5 0/2") should stay unchanged. That pins down that a blank count neither throws nor produces a goal. I'll add a short comment there saying so.